Secure erase misbehaves on machines with many disks. A drive numbered 10 or higher is read as the wrong disk number. A failure code other than -2 is not reported to the user. A disk that cannot be opened is still worked on. Secure erase should target the right disk and report every failure.

Right now the physical disk number comes from the last character of global_var.phy_disk. For \\.\physicaldrive3 that works. For \\.\physicaldrive12 it yields "2", so phy_disk_num points at a different disk. I'll take everything after the \\.\physicaldrive prefix instead and still pass it to Convert.ToInt16. Taking the prefix length is better than hunting for trailing digits, because the path is probably always built with that prefix. That should be confirmed where phy_disk is set. After common.Create_Hnadle I go straight into identify-device calls. If the handle comes back zero, those calls run on nothing, so I'll return early.

The result of Do_SE is only treated as a failure when it equals -2. Any other negative code slips past without the message. I'll treat any negative value as failure. The caller that checks Vendor_SE's result elsewhere should get the same `< 0` treatment so the two stay consistent.

Tests should cover:
- a two-digit drive index resolving to the right number
- a zero handle stopping early
- a negative code other than -2 showing the "msg-secure-erase-failed" message